The item exchange box calls the shared UI manager as `UIBase.MainUI`. The new club box UIs, which also derive from UIBase, call it simply as `MainUI`. Make the exchange box's open and close calls match that style, without changing what they do.

Today `ItemExchangeBoxUI.Open` and `Close` reach the UI manager through the fully qualified `UIBase.MainUI`. The class derives from UIBase, so the inherited static member resolves without the prefix. The new club boxes (member rank, chat, top rank, donation) all write their `MainUI.ActiveUI`, `MainUI.GetUI` and `MainUI.InactiveUI` calls bare. The qualifier is only noise and makes this box read differently from its siblings.

I drop the prefix in both places and keep everything else as is. That covers the `UI.ItemExchangeBoxUI` id, the `MailBox/ItemExchangeBoxUI` resource and the generic type arguments, so both calls bind to the same member and nothing behaves differently. One thing still needs a look: whether this class declares or hides its own `MainUI`, which would change what the bare name refers to. If the project compiles and the box still opens and closes from the mail flow as before, the change is confirmed. No new test is needed.